Rename-in-place and delete commands in this commands file still call the old view API and no longer line up with the views they drive. This covers states, events, expression functions and grid table schedules. They need to use the current view accessors so that renaming and deleting still work from menus and shortcuts. Right now these command handlers are out of step with the view classes.

Each rename handler here gets a view from the model view container or the grid view controller. The views are StatesView, EventsView, ExpressionFunctionsView and TableSchedules. Each handler asks the view for GetSelectionControl() and calls BeginRenameItemInPlace() on what it gets back. The grid delete handler calls TableSchedules.DeleteSelected(). The view classes probably now expose GetViewState() as the object that owns in-place rename, and table schedules probably name their delete method DeleteSelectedTableSchedule. So these call sites point at members that no longer fit. The real fix is to call the current members, not to keep a shim on the views, because nothing else in this file depends on the old names.

I'll keep the existing guards as they are: the early returns before the states, events and expression functions renames and the GetGridViewController() null checks. Only the member access changes. The StatesView, EventsView and ExpressionFunctionsView renames follow one pattern, and I'll change all three together with the grid one so none is left on the old accessor. Other callers of GetSelectionControl() or DeleteSelected() elsewhere in the project still need a look. A test should check two things. First, that triggering rename on each view starts an in-place edit of the selected item. Second, that the grid delete command removes only the selected table schedule, and does nothing when no grid controller exists.